Several document downloads and exports in this controller misbehave. Filtering warehouse entries by `ids` only works when `ids` is the first parameter in the request. PDF downloads are offered with a doubled extension (".pdf.pdf"). The two actions that download a PDF and also email it never send the emails. The reservation contract report fails with an error on an unknown sale. A failed save of a transfer voucher is still committed and stamped. I want each of these to behave correctly: filters read by name, clean file names, emails sent, a not-found response for missing sales, and an error response when the voucher save fails.

The entries action decides whether ids were passed by checking `HttpContext.Request.Params.Count > 0` and then reading `Params[0]`. `Params` merges the query string, form values, cookies and server variables, so the first entry is simply whatever comes first. A request like `?aplicados=false&ids=...` makes it parse "false" as the id list. I'll read the value by name with `Params["ids"]` and only parse it when that is not null. The positional read fails as soon as any other key comes before `ids`. A null check on the named value also covers requests that carry other parameters but no ids.

The download actions all build the header as "attachment; filename=" + name + ".pdf". The names they receive already include the extension: the stored `NombrePDF` values and the `generapdf` parameter are file names under `APL.PDFPath`, and the same value is used to open the file on disk. So the browser gets "x.pdf.pdf". The fix is to drop the appended ".pdf" everywhere in this controller. That covers the transfer voucher paths, the plain PDF actions and the email variants. I won't strip or normalize the extension, because `FileInfo` already uses the name unchanged, and the header should match the file that is written. The sibling controller that exports the supplier payments report has the same doubled extension and needs the same treatment. An existing test asserts the ".pdf.pdf" header and has to be updated to expect one extension.

In the two "download and email" actions, `Response.End()` is called right after `WriteFile`, before the loop that splits `emails` and calls `mandarcorreoSolicitud`. In classic ASP.NET, ending the response probably aborts the request thread, so the mail loop never runs. I'll move `Response.End()` after the loop and leave a short comment saying why the order matters. Another option is to not end the response at all and return a `FileResult`. That would be a larger change to how every action here streams files, so I'll keep the existing pattern and only reorder. The cost is that the client waits for the SMTP sends before the response is closed. A mail failure now surfaces before the download finishes instead of being silently skipped. That seems preferable.

For the reservation contract, `BMVentas.ObtenerVenta(id)` can return null, and the report is then given a null data source. That probably fails deep inside report rendering. I'll return `HttpNotFound()` right after the lookup instead.

In the transfer voucher flow, the result of `GuardarComprobanteTraslado` is assigned to `result` but ignored. The transaction is then committed, and the code goes on to fetch and emit the voucher. If the save returns false, I'll return a 500 `HttpStatusCodeResult` before `tW.Commit()`. The transaction wrapper is probably disposed uncommitted and rolled back, which I still need to confirm. A related issue is the custom result's catch block, which logs and swallows every exception. It will need to rethrow, while still letting the thread abort from ending the response pass without being treated as an error.

Tests should pin these down. The entries filter should honor `ids` when it is not the first query parameter; the existing test can put `aplicados=false` first. The email download header should read "PDF…<factura>.pdf" with a single extension, and recipients should actually be mailed. An unknown sale should give a 404. A failing voucher save should give a 500 and leave nothing committed.